Several public helpers for components carry XML doc comments whose parameter entries only repeat the parameter name, such as "The component", "The tool" and "The rule". These entries add noise without telling the reader anything. The comments should keep only parameter descriptions that carry real information, like the path, the replace flag or the output arguments. Summaries and return descriptions should stay unchanged, and the code itself should not change. This keeps the generated API docs focused and easier to maintain.

The doc blocks on EvaluateAllMappings, the resource-tying helper, AddComponent2ExcelMappingRule and the method that checks whether a component has rules for a tool each list a param entry for component. AddComponent2ExcelMappingRule also lists tool and rule. All of these just restate the type or name. The entries that say something useful stay: recursive, resource, containedObjectId, path with its cref to Component2ExcelMappingDisplay.GetPath, replace, toolName, excelRowIds and hasGlobalMappings. I am dropping only the tautological entries rather than rewriting them into something richer. The method summaries already make clear which component is meant, and inventing longer wording for such obvious arguments would only add maintenance burden. The same cleanup probably applies to other files in the project, so I am keeping the rule simple and consistent: drop a param tag when its text only echoes the name.

One thing still needs a look. With some params documented and others not, the C# compiler can report a missing param tag warning when XML documentation output is enabled. I need to check the project settings and make sure this does not break a warnings-as-errors build. The signatures, summaries, returns text and method bodies stay untouched, so behaviour does not change and no new unit test is warranted. The check that matters is a clean build with documentation generation enabled.